When FFmpeg prints stream headers with hexadecimal ids that contain letters, such as "Stream #0.0[0x1e0]: Video: ..." for MPEG program streams, the parser does not recognise those lines. The streams go missing from the input's media data and the lines end up unparsed. These streams should be parsed like any other.

SEARCH_STREAM accepts an optional id after the stream index, either in brackets or in parentheses. The bracketed form only allows "0x" followed by decimal digits, because it uses \d+. An id like 0x1c0 or 0x1e0 contains a hex letter. A line with that id then fails the whole match, so the regex never returns the Audio or Video type or the trailing data. The fix is to let the bracketed part take hex digits. I'll use a lowercase [0-9a-f]+ because FFmpeg prints these ids in lowercase. Allowing any character up to the closing bracket would also work, but it is looser than needed and could match things that are not stream ids. The captured group stays the same, so the stream name still includes the brackets, for example "[0x1e0]".

A parser test should feed in an MPEG input that has one video stream and one audio stream with hex ids. It should assert that the first stream's name is "[0x1e0]", that its type is Video, that the second stream's data is captured exactly, and that nothing is left in the unparsed lines.